The Mark Leave list returns leave markings from every organisation, not only the one being viewed. The PlanMapping GetMarkLeaveData endpoint already receives the organisation as `o`, but the listing ignores it. A user in organisation 1 can therefore see employees and leave entries that belong to organisation 2. The list should show only the leave markings of the requested organisation. This keeps each organisation's staff data separate and makes the list match what the user expects to manage.

The service method behind GetMarkLeaveData builds one query. It joins HCM.LEAVE_MARKING_T to LM_LEAVETYPE_T on the leave type, then to Employee on employee id and org id, and orders the result by LEAVE_MARKING_ID descending. The Employee join matches the org of the employee to the org of the marking, but nothing limits the marking's own ORG_ID. So every organisation's rows come back. The method already has `o`, so the fix is to filter on it.

I will add a filter on e.ORG_ID and pass `o` as a bound OracleParameter through DB.ExecuteQuery, not by concatenating it into the SQL. The date format concatenation stays as it is. The LM_LEAVETYPE_T join does not match on org. Leave types from another org with the same id could still join, but the marking's org filter already decides which rows appear. I will leave that join alone for now, though it probably needs a look later.

The test has to prove both directions. It inserts an employee, a leave type and a leave marking into org 2, all with one random id and a unique first name as a marker. It checks that the marker appears for o=2 and not for o=1. Cleanup goes through AtEnd deletes that are scoped to org 2 and that id, so the test leaves no rows behind.